The start's scenes cover Moth Queen and Gray Kid but not the Gregorys, so Varon Von Gregory's fight cannot be loaded or exercised in the test host. I want his hall available as a registered scene, with a watch that reports his state and HP. Then the tests can confirm two things: he guards, slashes and walks until beaten tired, and standing in front of him without swinging ends in game over.

Right now the partial Scenes registration in this file sets up MothQueen and GrayKid and their watches. Nothing registers VaronGregory or VaronWatch, so I'll add both here. The Baron's script works off sprite names. StopingPrits holds frame names like "Varon Von Gregory Walk 1" and "Walk 5", and his Anims map to clip names. So his animator needs a library where each frame really carries a sprite definition with a readable name. An empty or generic clip set won't do that. Other fights also act on a frame's sprite name, so I'll put a shared helper beside the registration. It takes (name, frame count, loop) tuples, builds one tk2dSpriteCollectionData with definitions "X 1" to "X n", and builds clips whose frames point into that sheet. Loop sets WrapMode.Loop, anything else gets Once, and fps is fixed at 10.

I look up spriteId by name with Array.FindIndex rather than counting offsets by hand. That stays correct however the clips are ordered, though duplicate clip names would resolve to the first match. The helper needs System for Array and System.Linq for the projections. The Gregory scene can then alias its angry swing to the swing's frames. The tests should pin down two outcomes. First, sustained attacking drives him to Tired with HP below 0, the player ends up Interacting, and the player has taken damage. Second, idling in front of him kills the player while his HP stays at 6. Both should raise no exceptions.